The TSPermissions enum carries many duplicate alias names for the same rights. Each component uses its own names, such as NonePerm, tsp_read, Write and View_FreeBusy. Everything should use the single canonical name for each right, and the aliases should be gone. That makes permissions readable and consistent across the codebase.

UsersAreSet decides whether a folder's sharing counts as set. A null SharedUsers list counts only if sharing was already on in the snapshot. Otherwise it loops over the contacts and returns true at the first one whose Permissions is not TSPermissions.NonePerm. NonePerm is just an alias for None. Once the enum drops its per-component aliases, this reference will no longer compile, so I switch it to None. The behaviour is identical because the value is the same. The doc comment quotes the name, so I update it to match.

I don't add a local alias or a constant here. The point is one name per right, and keeping NonePerm alive anywhere would defeat that. Every other caller of the removed aliases needs the same mapping: tsp_modify_own becomes ModifyOwn, View_FreeBusy becomes ViewFreeBusy, and so on. The mapping has to follow each alias's value, not its spelling. Worth a test: a user with None permission yields false, and any other permission yields true.